The SCHEMA for XSDTypeVariant, like many other generated types, is written out by hand as a nested TypeSpec and VariantDesc literal. That literal repeats the variant names, their order and the payload types, which already live in the class itself. The two can drift apart without anyone noticing. Each type's schema should come from the bound type, so that it stays consistent with the code.

Right now XSDTypeVariant.SCHEMA is built inline from a Schema over a single TypeSpec named "XSDTypeVariant". It is a VariantDesc with five fields: simple (ref XMLType), sequence (ref XSDElems), choice and all (both ref XSDComplexGroup), and unknownVariant (VoidDesc). The order of these fields is what gives each variant its tag. Choice and all share a payload type, so the tag is the only thing that tells them apart. Any mismatch between this literal and the class's variant handling is silently wrong. The same hand-built pattern, in several different styles, exists across the related types. One of them, XMLType, even binds to the wrong type, VariantChoiceConstr.

I want to use the Schema(Type) constructor with typeof(XSDTypeVariant) and let the runtime derive the description from the bound class. The other types get the same treatment. I am not keeping a cleaned-up literal, because that would leave the duplication in place. TYPE_NAME and TYPE_HASH stay as they are. A test should check that the derived schema still lists the variants in the same order with the same names. Choice and all must keep distinct tags. The referenced XMLType, XSDElems and XSDComplexGroup must resolve even when the static initialization order differs.